The helper that converts device timestamps (seconds since 01.01.1970, no time-zone correction) to and from DateTime carries an unclear name, DorraLin, that says nothing about its purpose. It should get a descriptive name so readers of the register-decoding and clock-setting code see what it does. Behaviour must not change.

The static class in namespace SolvoZa holds an Epoch of 1970-01-01. It turns device second counts into DateTime and back. Its summary comment describes exactly that, but the name DorraLin is unclear and gives no hint of it. In this file the register decoder calls DorraLin.FromUnix in two places. For PhysicalMeaning.TimeStampWMilliseconds it passes a UInt32 plus a UInt16 read at dataIndex + 4. For PhysicalMeaning.TimeStamp it passes the UInt32 alone. I rename the class to UnixTime rather than adding a wrapper or alias, because an alias would keep the confusing name alive.

The rename touches every caller. The protocol file uses ToUnix in SetDateTime and in the set-time request, and it uses FromUnix for TimeStamp and TimeStampEnergy. Other callers probably exist in files I still need to grep. The method signatures and overloads stay identical, so this is purely a naming change. A round-trip test that applies ToUnix, then FromUnix, then checks the milliseconds overload would pin down that nothing drifted.